The document class record carries only its DocClass key, so a document class's descriptive name is dropped when it is read or exported along with the Characteristics branches. A class should keep its name alongside its key so that exported packages show it and it survives the round trip back in.

Right now the DocClass record's schema defines a single column, DocClass, mapped to "DocClass.DocClass" at position 1 and registered as the primary key. The only typed accessor is DocClass at attributeOffset + 0. Whatever name the server holds for a class never lands in the record, so anything that exports or reads the class back can only ever see the code.

I'll add a DocName text column mapped to "DocClass.DocName" at position 2 and leave it out of the primary key, because identity is still the class code alone. A typed DocName accessor at attributeOffset + 1 follows the pattern of the existing property. Callers that fill or read document classes probably need updating to set or pass the name, and that still needs a look. A test should save a class with a name, export it, import it back, and check that DocName survives and that lookups by DocClass key alone still work.